The sick-child warning for hour-based limits is dated wrongly when an employee goes over the limit and then has more sick-child absence afterwards. Instead of pointing at the day the limit was first passed, the warning moves forward to a later absence. For example, with a 10-hour limit and 7.5-hour days on 8, 9 and 15 January, the warning should be dated 9 January. The warning should always name the first day over the limit, because that is the day a manager needs to look at. The day-based variant also must not crash when no absence covers the found date.

In the hour-based path of WarningSickChild, the loop keeps a day-by-day running total of sick-child hours. Once an absence pushes the total over the limit, its SumFravTid is not added, and the loop carries on to later absences. Any later absence that crosses again replaces returnCargo, so the warning returned is dated on the last crossing rather than the first. In my example, 8 and 9 January reach 15 hours and cross on the 9th. 15 January adds more hours and overwrites the result, so the warning ends up dated the 15th.

The smallest correct fix is to stop scanning as soon as returnCargo has been set. I will break out of the loop at the point where it currently just continues. I could also guard each later overwrite, but a break states the intent directly, because nothing after the first crossing changes the answer. The day-based path has a related weakness. It looks up firstAbsence as the first absence whose from/to range contains dateWhenLimitHits, and if no range contains that date the constructor call dereferences null. I will create the warning only when firstAbsence is found and otherwise leave outputCargo unset. I will also reword both comments to describe the new behaviour.

The test should pin down the ordering case exactly. It uses a limit of 10 hours of type SyktBarnITimer and absence code 10, mapped through barn_syk_kode. There is one absence for 8 to 9 January and one for 15 January, with 7.5-hour daily results on each of those days. It should assert a single warning with ErrorDate 9 January. The check probably depends on the current date when it picks its counting period, so I will fix TimeProvider to 2 May 2024. I will restore it in a finally block so other tests are not affected.